Rider's scaffolding UI has no localized label for generating an API controller with read/write actions backed by an Entity Framework entity. Without it, that option cannot appear, or cannot be shown properly, in the add/scaffold dialogs. Please provide a localized text for it, consistent with the other scaffolding labels.

This resource accessor class exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and a null culture. Scaffolding labels such as GenerateViews_DescriptionText, RazorPage_AlreadyExists_Text and AddDataContext_Text already live here, but nothing covers an API controller with actions using an entity. I am adding AddAPIControllerWithActionsUsingEntity_Text in the same one-line form. I could hardcode the string in the UI code instead, but that would break localization and differ from how every neighbouring label is obtained.

The accessor only works if the key exists in the backing resource file, so I need to add the matching entry there with the same spelling. Otherwise GetString probably returns null and the UI shows an empty label. The scaffolding action or dialog that lists this template also needs to reference the new property. A test should check that the key resolves to a non-empty string.